The raid branch of the formation stat bonus in TGBattleCharacter is hard to follow. The formation level found from the exp table and the character's slot index in the formation grid are held in variables with meaningless numbered names. Anyone reviewing how raid formation bonuses are calculated has to trace each use to work out what the numbers mean. Please give these values names that say what they hold, so the calculation reads clearly. The bonuses themselves must not change.

When the formation effect is active for the raid corps, this branch looks up the corps's formation level. It scans exp table 1 for the first row whose range holds the formation exp, stores that row's Lvl in num3, and breaks. It then interpolates each matching formation effect between MinValue and MaxValue by num3 over maxLv. Separately, num4 takes the slot index from TGBattleSlotManager.GetIndexBySlot. It is split by division and modulo by 3 to reach the row and column of the formation grid, and that cell's effect is interpolated the same way. The names num3 and num4 say nothing about any of this. They sit beside num, which is the running bonus, so they are easy to mix up.

I am renaming num3 to level and num4 to cell, and touching nothing else. Each name matches what the value is used for: the level is the numerator in every Lerp fraction, and the cell picks the row and column. I am leaving num alone, and the other numbered locals too. Renaming them would spread across more of the method than this branch. The local rename does not affect any other file.

While reading the loop I notice that when sLv.Lvl exceeds maxLv, the clamp to maxLv is overwritten right away by sLv.Lvl. That probably is not intended, and it needs its own look and fix. I am keeping it out of this rename so the rename stays behavior-neutral and easy to review. A check should confirm that the raid formation bonus for a given stat, corps and slot is exactly the same before and after the rename, including when no table row matches and the level stays 0.